When Zoho's WFH source is set to On-Duty, the WFH day built from an attendance entry can be saved under the wrong employee. An employee whose code happens to look like a Zoho id, such as EM1177002, can end up with the day recorded against another employee whose code matches the number inside it, here 77002. WFH requests from On-Duty entries should always be saved under the code of the employee who owns the Zoho id on the entry, whatever that code looks like. Otherwise attendance and WFH credit land on the wrong person without anyone noticing.

The save callback for WFH requests passes `wfh.EmployeeId` through `zohoMapper.Resolve`. It keeps the original value when nothing maps. Its comment says the id is a Zoho id, or a code for On-Duty records. The On-Duty builder fills `EmployeeId` with `employeeCodeId`, so Resolve gets an employee code and treats it as if it were a Zoho id. Resolve probably can match a Zoho id by the employee number embedded in it. A code like EM1177002 then resolves to 77002, a different employee, and the request is saved against Bob, not Emma.

I could special-case On-Duty records so the callback skips resolution. That would leave `EmployeeId` meaning two different things depending on where the record came from, and every consumer would have to know which one it holds. The cleaner fix is to have the On-Duty builder set `EmployeeId = zohoEmployeeId`, the same as every other WFH source. Resolve then maps it the usual way, and the comment becomes simply "EmployeeId is the Zoho id". Other readers of `_onDutyWfh` that assumed a code still need a check. The unmapped case still falls back to the raw value, which is now a Zoho id and no longer a code.

The test should set up the collision directly. It needs an employee EM1177002 with ZohoEmployeeId Z-EM, and an employee 77002 with no Zoho id. It runs one cycle in Entries mode with `Zoho_WFHSource` set to OnDuty and a WFH punch for Z-EM. Then it asserts that the request whose ZohoRecordId starts with OD-Z-EM- has EmployeeId EM1177002. The shared Clean statement must also delete EM1177002 from TA_Employee so the test leaves nothing behind.